With permanent read in advanced mode set to zero reads and zero pause, sending and then reading the setting back gives a wrong slider value. Zero reads with no pause should come back as zero reads with the slider at 0.

The calculation works out FastSlow as 1 - (Break / (Reads * 70d)). With Reads at 0 and Break at 0 this is 0/0, which gives NaN. The clamp only checks FastSlow < 0, and every ordered comparison with NaN is false, so NaN passes through. Whatever later turns FastSlow into the trackBar_Permanent_read position then gets a meaningless value. If the pause is non-zero, the division gives Infinity, which becomes -Infinity and is already caught by the < 0 clamp. So only the zero/zero case slips through.

I want NaN treated the same as a negative result, so I add a double.IsNaN check to the first clamp. That is simpler than guarding Reads == 0 before the division, and it keeps the existing comment accurate once I reword it. The test checks the box, sets reads and pause to "0", sets and then gets the setting, and requires txt_Permanent_Read_Advaced_Reads=0 and trackBar_Permanent_read=0.